AdditionalFieldsForm refers to ExtensibilityController by its bare name, and with the current imports that name probably no longer resolves to the one type meant, so the form does not compile cleanly. It should name the controller from Lanletia.Shared.Libraries explicitly so the build works again.

AdditionalFieldsForm keeps a private Controller field and receives the controller in Initialize, along with the appointment whose Subject feeds the window title and whose Id is read. Both the field and the Initialize parameter use the bare name ExtensibilityController. That name is probably now ambiguous, or no longer resolves, given what the project imports. The History form has the same problem with its Controller property and its Initialize method. The Extensibility grid code has a similar one with BUtils, which there becomes Lanletia.GalveTor.Shared.Libraries.BUtils.

I will fully qualify the name as Lanletia.Shared.Libraries.ExtensibilityController in both places. I prefer this to adding or changing a project-wide Imports, because that could shift name resolution in other files. Callers still pass the same object, so the behaviour does not change. The check is simply that the project builds and that the form opens and shows its fields as before. Any other file that still uses the bare name needs a look.